The main module's using-directive blocks import namespaces that are no longer needed. Several also name namespaces with the wrong casing, such as Com.Game.Module.Login where the login namespace is lowercase. The result is compile errors or warnings and clutter. The imports should match what each file actually uses, with exact namespace casing, so that the project builds cleanly.

This file in com.game.module.main pulls in com.game.module.operate, Com.Game.Module.Devil, Com.Game.Module.TodayTarget and Assets.Scripts.com.game.module.HeroBreed. Its body probably references nothing from them. If those namespaces no longer exist, the unused directives alone are enough to break compilation. It also imports Com.Game.Module.Login. C# namespace names are case-sensitive, so if the login types live under com.game.module.login, that directive resolves to nothing and the login references fail. I will drop the four unused imports and switch the login directive to the lowercase form. The rest of the directive list stays as it is.

Sibling files in the same module have the same problem: stale imports plus casing mismatches such as Fight/fight, TopList, Task, Vip/VIP and Halidom. I am fixing them together so the assembly compiles as one unit. I could add aliases or keep the directives and hide the warnings, but that would leave imports that mislead readers. The real check is a full compile. I still need to confirm that no remaining identifier in this file depended on a removed namespace, and that nothing now resolves ambiguously between the Com and com trees.